Triangle has no way to check whether it is approximately equal to another triangle within a tolerance. The same is true of Circle and Polygon. Floating-point transforms like matrix multiplication and scaling make exact comparison unreliable, so we need a tolerance-based check in tests and in geometry code.

Triangle already has operators for Matrix multiplication, scalar multiplication and Point addition, and each one goes through the op_*Assignment helpers. After a transform, the values come out a little off, and we have no way to compare two triangles with a tolerance. A Triangle is defined by BasePoint, Normal and Vector plus the four in-plane offsets OffsetX2, OffsetY2, OffsetX3 and OffsetY3. I will add an instance method that takes another triangle and an epsilon. It checks each part in turn: the Point/vector IsNear calls for the three spatial members, and Calc.IsNearValue for the scalar offsets. This matches the same method on Circle and Polygon, so callers get one consistent interface.

Comparing the parameters this way is strict. A congruent triangle written with a different base vertex or a flipped normal counts as not near. Comparing actual vertex positions would be more lenient, but that is a separate feature. Tests should cover these cases: an identical triangle, one where a single offset or the normal is pushed just past epsilon, and a translated triangle compared against the expected result.